When an SMS alarm template begins with a channel's Route slot, such as "{Route1} ALARM {Room}", the slot is never filled. It is sent as literal text. A placeholder should expand wherever it sits in the template, including at the very start, so alarm messages read correctly.

In the SMS message builder, each channel i checks whether its numbered Route placeholder is in strMsg with IndexOf(...) > 0. The same test guards the step that blanks a leftover slot 2 with a space. IndexOf returns 0 for a match at the first character, so a template that opens with the slot counts as "not present". The channel's route text is never substituted, and an unused slot 2 at the start is not blanked. The fix is to compare with >= 0, which correctly means "found anywhere". I keep the IndexOf checks and change only the comparison, to keep the edit minimal.

The mail builder has the identical pattern in both places and needs the same correction. A test should set the SMS template to begin with the Route1 slot, send an alarm, and check that the logged SMS ends with " ALARM Room 12" and contains the reading.